Calls in the DDE unit still go through the old runtime path Elrevia.Delphi.System.Unit for LoadResString and Pos. The runtime helpers now sit at a different path, so these calls need to point there too. Otherwise this unit falls out of step with the rest of the VCL port and may stop compiling. Behaviour should not change.

Two calls in this unit reach into the runtime through Elrevia.Delphi.System.Unit. The first is LoadResString, which builds the SDdeNoConnect message thrown when a topic is set but OpenLink fails. The second is Pos, which finds the space in each string read by the Reader loop. Other VCL units are being moved at the same time: LoadResString, PlatformBytesOf and GetClassFromTypeHandle are now called on Elrevia.Delphi.Units.System. Types and attributes such as LongBool and MessageMethodAttribute are losing their System segment and moving straight under Elrevia.Delphi. So this unit has to follow. I'm doing plain call-site renames, not adding a using alias or a local shim. That keeps the fully qualified style the rest of the code uses, and it avoids a second name for the same helpers.

The arguments stay as they are: the typeof(Elrevia.Vcl.Consts.Unit) and the resource key for LoadResString, and the same " " search for Pos. I still need to check the rest of the file, and other DDE code, for leftover references to the old namespace, since only these two turn up here. The test is that the unit builds. A failed OpenLink should still raise the same SDdeNoConnect text, and reading space-separated entries should still split them at the same Pos index.